Printing and clipboard commands in the main window misbehave under Mono. After a print preview or a print, the document keeps whatever print controller Mono's dialogs left on it, so the next preview or print of the same document is wrong. Copy and Cut of selected objects or of a page image do not reliably reach the clipboard, and Paste of an image copied this way is not recognized. The board should be able to preview and print a document repeatedly, and Copy, Cut and Paste of objects and images should round-trip, on Mono as well as on .NET.

In the print preview command the code sets the preview's columns, shows printPreviewDialog modally, and flushes memory when the result is OK or Cancel. The print command shows printDialog and on OK calls Print on the active document. Neither command resets the document's PrintController afterwards. Mono's preview installs its own preview controller on the document, and its print dialog installs a status controller, which the preview then keeps. Both stay on the document after the dialog closes, so a later print or preview of the same document runs through the wrong controller. The simplest remedy is to give the document a fresh System.Drawing.Printing.StandardPrintController after each dialog. I put it right after ShowDialog in the preview, so it runs whatever the result is. In the print path I put it after Print, inside the OK branch. I rather not try to save and restore the controller the document had before: Mono's dialogs change it in ways I cannot count on, and a plain standard controller is what a document should have between jobs. A comment explains why, because otherwise the assignment looks pointless.

For the clipboard, Copy and Cut in Pointer mode pass the raw DrawObject array straight to Clipboard.SetDataObject. In the other tool modes they render the page or the selected region to an Image and call Clipboard.SetImage. On Mono the bare array and SetImage are both unreliable. I wrap the array in a DataObject explicitly. For images I wrap a new Bitmap copy in a DataObject and pass true so the data outlives the application. The copy matters because the rendered image sits in a using block and is disposed right away, and the clipboard must not hold a disposed image. Keeping copy=false for objects matches the current behaviour, since those are in-process objects.

Paste now asks Clipboard.ContainsImage() and then calls Clipboard.GetImage() twice, once on each branch. When data is placed as a DataObject holding a Bitmap, it may sit under the Bitmap type's full name and not as the standard bitmap format, so ContainsImage can return false. Instead I fetch once: GetImage cast to Bitmap, or else GetData under typeof(Bitmap).FullName. A null result means there is no image to paste. Both branches use that single bitmap: the one that adds a DrawImage to the active page and logs an Add action, and the one that builds a new DrawDoc when no document is open. That also stops two separate clipboard reads from possibly disagreeing.

Edge cases: GetImage may return an Image that is not a Bitmap. The `as` cast gives null and the code falls through to GetData, which is fine. If neither call yields a bitmap, the paste branch is skipped as before. Whatever follows on the non-image path is untouched, and I still need to look at how object paste reads the DataObject-wrapped array, and at whether it wants the same two-way lookup.

Tests should run the commands on a real VirtualBoard in a separate AppDomain, as the new test classes do. One should run print preview twice on the same document, and print after preview, with no error dialog left open. Another should copy or cut an image region and check that Paste adds a DrawImage to the page, or opens a new document when none is open. A third should copy selected objects in Pointer mode and check that the clipboard holds them.